Calling BuildDataInterfaces without forcing a rebuild does nothing when no interface reports a pending rebuild, even if no code generator has been created yet. A later GetDataInterfaceType or save then fails on a null generator. The first non-forced build should always produce a usable generator.

Right now BuildDataInterfaces returns early whenever forceRebuild is false and _InterfaceRebuildIsNeeded() reports nothing pending. This skip is meant to avoid redundant regeneration. But on a fresh instance it also skips creating _codeGenerator. GetDataInterfaceType then dereferences _codeGenerator directly. Its comment even admits the trap: the build must have run "and not returned early the first time". The same precondition probably applies to saving. So if interfaces happen to be up to date on first call, the caller gets a null reference later.

I could null-check in GetDataInterfaceType, or lazily build there. But the real invariant is that after BuildDataInterfaces the generator exists. The cheapest fix is to tighten the early-return condition so it only skips when _codeGenerator is already non-null. Forced rebuilds are unaffected.

I'll simplify the GetDataInterfaceType comment and update the method summary. A test should call BuildDataInterfaces(name, false) on a new instance with no pending rebuilds, then assert that GetDataInterfaceType succeeds. A second non-forced call should still skip work.